The pedestrian and give-way validators refer to the TRANSYT data file type by a partly qualified name, and that name no longer reliably binds to the top-level TRANSYT namespace from inside App.PedestrianValidation. The validation classes should always resolve to the real root data file type so the project builds and validation works exactly as before, whatever names exist nearby.

Every validator in App.PedestrianValidation takes its data file as TRANSYT.DataFileNS.DataFileTransyt. PedestrianCrossingConnectorChecks does this in ValidateCrossingConnectors and ValidateConnector, and DownstreamValidator, GiveWayConflictChecks, ControllingLinkValidator and SaturationFlowValidator follow the same pattern. VB resolves a leading name like TRANSYT by searching outward from the enclosing namespace before it reaches the root. So if anything called TRANSYT is reachable inside App, the lookup probably stops there and DataFileNS is not found, or it binds to the wrong thing. I could rename whatever clashes, or add an Imports alias per file. But renaming reaches beyond this code, and an alias adds a new name to keep track of. Prefixing each reference with Global. anchors it at the root and keeps the signatures readable. That is the smallest fix that cannot be captured by a nearby name.

The parameter type stays the same, so the method bodies, the call sites and the issue order in the collector do not change. The edit has to cover every signature across these validator files, including the private helpers such as CheckConflict and CheckMovement, or one file keeps failing. Other partial names like TRANSYTDataModel, TransytResults and ValidationResults carry the same risk and need a look, though I am leaving them alone for now. The build is the main check. Running the existing validation tests should confirm that the same issues come out in the same order.